Several local variables in the wall creation and editing code have names that say the wrong thing, which makes the code hard to review. The value passed to `Wall.Create` as the initial height is called a width. A wall compared against the wall under test is called an "inner" wall. The start point of an arc sweep is called a vector, and an arc's mid point is called a centre. A cast in the level sort also does nothing. I want the names to match what the values mean and the needless cast gone, with no change in behaviour.

The straight-wall and arc-wall creation methods both compute `MMToFeet(4000)` and store it in `walwidth`. They then pass it to `Wall.Create` in the height position, next to the level id and a zero offset. The comment above it already says it is an initial height of 4000 mm that callers reset later. The name contradicts both the comment and the argument slot. Someone reading it could easily believe the wall thickness is being set here. I'll rename it `initialHeight` in both methods and in all four `Wall.Create` calls. The value and argument order stay exactly as they are.

The overlap check loops over the filtered elements and casts each one to `Wall` as `innerWall`. Nothing about these walls is "inner". They are just the other walls the current wall is compared with, so `otherWall` fits better. In the same block the result of `GetOverlapType` is held in a variable called `type`, which reads like a .NET `Type`. I'll call it `overlapType`. The comparison against `Assist.OverlapType.NoneOverlap` and the early `return true` stay untouched. While in that block I notice the `Id` comparison runs before the null check, so a non-wall element would be dereferenced first. That ordering deserves its own look and its own fix. I'm keeping this work to pure renames so the review stays trivial.

In the arc-splitting code, the point handed to `SearchExternalLoop.RotationComparer` is named `vector`, but it is an end point of the arc. The comment explains it is where the counter-clockwise sweep begins: end point 0 for a +Z normal, end point 1 otherwise. Calling it `sweepStart` matches the comment. Further down, `center1` holds the result of `CalculatMidPoint(pnt1, pnt2, center, XYZ.BasisZ)` and is passed as the third point to `CreatHYArc`. Right next to a real `center` variable, `center1` invites confusion. `midPoint` is what it is, and that name is already used for the same purpose in `CreateArcWall`, so the two places will read the same way.

The bubble sort over levels does `Level temp = (Level)levelList[j];`. The loop already reads `levelList[j].Elevation` without a cast and assigns list elements to each other directly. That suggests the list is typed as `Level`, which would make the cast redundant. I'll drop it, and the build will confirm the element type. If the list turned out to be non-generic, the compiler would reject the change and I'd keep the cast. I expect it to compile cleanly.

I considered going further. The 4000 mm constant could become a shared field, and the duplicated offset logic in the two creation methods could be merged. Either would change structure rather than names and would make the change harder to check by eye. All the renamed variables are locals, so nothing outside these methods refers to them. No callers or other files need to change.

Behaviour must not move at all. A test, or a manual check in Revit, should confirm three things. Straight and arc walls are still created at the 4000 mm initial height before callers adjust them. A straight wall overlapping an existing one is still deleted and reported as not created. Splitting an arc at intersection points still yields the same segments with the original radius and centre, ordered from the same sweep start for both +Z and −Z normals. Levels should still come out sorted by ascending elevation.